Scene-cut detection on the reference video is unreliable: cut times go missing, probably because ffmpeg's diagnostic output is not captured in full. Every frame above the 0.28 scene-change threshold should come back as a cut point, so downstream splitting is based on the real cuts.

Right now DetectSceneCuts runs ffmpeg with a select='gt(scene,0.28)' filter followed by showinfo, then scans whatever RunCapture returns for pts_time values. Showinfo writes through ffmpeg's logger, which goes to stderr mixed in with progress lines and other log noise. From the comment I'm writing, RunCapture keeps standard output whole, so stderr probably comes back truncated or incomplete, and that is where cut times get lost. I still need to confirm exactly how RunCapture treats each stream.

Rather than changing RunCapture's stream handling, I'll replace showinfo with metadata=print:file=-, which writes each selected frame's details straight to stdout. Its frame header also has the form pts_time:<seconds>, so the existing Regex and parsing can stay as they are. The -an -f null - output produces no muxed data on stdout, so it shouldn't get in the way. A test should feed a clip with known hard cuts and check that every expected pts_time is returned, including clips long enough to produce many selected frames.